When the game server can't be reached, the find-match popup in the host's menu scene gets stuck. Its loading part and its retry part are never wired to the popup, so the player sees no loading state and has no way to try again. Offline, the popup should show that it is loading, offer a retry after a failed check of the settings or the server, and reach the powerups and battle button once the server answers.

Today the host's find-match setup builds the popup's container with the equipped and sample powerup views and the battle button, whose OnClickBattle is hooked up. Nothing is assigned to m_toggleLoading or m_toggleRetry, and nothing calls OnClickRetry. So when the popup's check of the settings or the server fails, it has nothing to show. I'll build two inactive children beside the container, not inside it, because the container stays hidden until the popup has loaded. One is "Loading" and the other is "Retry". Each gets wrapped with Toggled and set on the popup. The retry holds a "RetryButton" whose click goes to OnClickRetry. Keeping them as siblings lets the popup switch between them and the container on its own.

The test should start the game against a port where nothing listens yet. It first checks that the battle stays locked before book 1 is finished. After unlocking, it checks that the popup shows UIFindMatch/Retry/RetryButton and not the battle button, with Loading active. Then it starts the server on that same port and taps retry twice: the first tap connects and the second syncs. After that, the powerups and battle button appear, and retry and loading are gone. To reuse the port, the test base needs a StartGameServerOn(port) overload.